The TEM microscope server class does not build against the current converter and column-mode types. The illumination-mode string conversion is still called with two separate arguments, and the intensity mode check still names `ColumnOperatingMode.Normal`. The file also carries imports it no longer uses. Intensity access should keep working in TEM operation, and the reported illumination mode should stay as it is today.

Today `GetIlluminationMode` passes `Column.Mode.IlluminationMode` and `Column.Mode.IlluminationProbeSubMode` to `EnumConverter.FromIlluminationMode` as two separate arguments. The converter probably now takes the mode and probe sub-mode as one tuple. The `Intensity` getter and setter call `CheckOpticalMode("Intensity", ColumnOperatingMode.Normal)`. The TEM operating mode is probably now named `ColumnOperatingMode.Tem`, so that line needs a look.

I could add a two-argument overload to the converter so this caller stays untouched. I would rather pass the pair as a tuple, so the converter keeps a single signature. Every other caller of `FromIlluminationMode` still needs checking for the same mismatch. For the intensity check I only rename the mode value. The guard stays in place, so intensity remains restricted to TEM operation and is not opened to other operating modes.

The usings for `BusinessLogic.MeasurementTasks` and `CalibrationsAccess.CalibrationModes` look unused in this class, so I drop them. I will confirm the build afterwards in case an extension method relied on one of them.

A test should check that intensity can be read and written when the column is in TEM mode and is still rejected in any other operating mode. It should also check that each combination of illumination mode and probe sub-mode gives the same string as before.